The field and getter for the margin-center access token have an accented "é" in their names (AccécssToken, GetAccéssToken). That makes them hard to type, search for and read. I want them spelled plainly in ASCII everywhere, with no change in behaviour.

At present the class keeps the margin-center token in a private field AccécssToken, which starts out null. A private getter, GetAccéssToken, reads "AccessToken" from memberAPI and returns null when the value is empty. The login block fetches the token only while the field is null. When that fetch gives a token, it calls SendToGetToken. Then, whenever the field is non-null, it builds the same JSON payload and calls NetTradeLogin. The accented, misspelled names are the only problem here, since they hurt grep and typing. The logic is fine.

I'm renaming these to AccessToken and GetAccessToken. A plain rename is better than touching the flow, so the null checks, the cache-once behaviour and the JSON key "AccessToken" all stay exactly as they are. The field declaration, the getter and every use in this block have to change together, or it won't compile. Other references to the accented names still need a search. There is no logic to test beyond confirming the build succeeds and that a login sends the same payload as before.